Connecting to the MSX module has three faults. If an IP address box contains anything other than digits, for example "1a", clicking Connect throws an exception instead of showing the usual "not valid" warning for that part. When the module reports an odd number of channels, the group holding the last channel ends up disabled, so that channel cannot be used. If reading the configuration fails partway through, writing is still enabled, and stale values for the unread channels could be sent to the module. Each case should fail cleanly and leave the form consistent.

The connect handler first rejects empty IP parts. It then checks each part with Convert.ToUInt64 and compares the result against 0 and 256. The lower bound does nothing because the value is unsigned. The real problem is that Convert.ToUInt64 throws on text like "1a", so the nested if/else never reaches its per-part warning. I want each part parsed without exceptions. ulong.TryParse with NumberStyles.None accepts plain digits only: no sign, no whitespace, no thousands separators. A failed parse, or a value of 256 or more, falls through to the same branch as an out-of-range value. The test expects the message "The IP address (part 1) you enter is not valid, please try again." for "1a". That branch probably already shows that text, but I still need to check. One local ulIPPart is enough, because each test only uses it right after its own parse. Overflowing digit strings also fail TryParse instead of throwing, and leading zeros such as "001" are still accepted.

The second fault is in the loop that switches off unused channels. It runs from g_ulNbrOfChannels up to 16 and disables g_ChannelGroups[j / 2] for every j. With an odd count such as 3, the enabling loop turns on group 1 for channel 2, and then j = 3 maps to the same group and turns it off again. The fix is to disable a group only when j is even, meaning the group's first channel is unused. For an even count nothing changes, because j starts on a group boundary. For an odd count, the half-used group stays enabled, while its unused channel is still disabled and unchecked individually.

The third fault is in GetConfiguration. On a module error or an exception it shows a message and breaks out of the channel loop. The caller then enables B_SetConfiguration anyway. The comments point out the danger: later channels keep whatever the UI showed before, and SetConfiguration chooses channels from their Enabled state. So a write could push stale settings to the module. I am making GetConfiguration return bool, with false on either failure path and true after the loop. The caller enables B_SetConfiguration only on success. I considered clearing the unread channels instead, but there is no obviously correct value to clear them to, and refusing to write is simpler and honest.

GB_ChannelConfiguration stays enabled either way, so the user can still see what was read. Only writing is blocked. GetConfiguration must run after the Enabled states are set, and the existing comment says so. That ordering is unchanged.

GetConfiguration may be called from somewhere else. Any other caller needs a check, though ignoring the bool still compiles. I also need using System.Globalization for NumberStyles. I am updating the comments to describe the new behaviour: the odd-count comment no longer describes the bug, and the note about empty parts now says that non-digit parts get their own message.

The existing UI test should type "1a" into TB_IPAddress_0, click B_Connect, and assert exactly the part-1 warning with no exception. It should then restore "127" and confirm that connecting produces no messages and that the channel type labels still read as before. It would also be useful to cover an odd channel count, checking that the last group stays enabled. A further test could check that a failed configuration read leaves B_SetConfiguration disabled, if the test double can be made to fail.